When a new group is created, the form never checks whether the group name is already taken, so two groups can end up with the same name. Also, after a user or group edit is finished or cancelled, the form still acts as if that record were being edited. Duplicate names should be rejected for new groups, and each reset should leave the form in a clean "new" state.

Right now the group name validation only asks GroupManager().Exist when _edit_group is non-null and the name differs from the edited group's name, ignoring case. For a brand-new group _edit_group is null, so groupnameexist stays false and a duplicate name passes validation. The fix is to run the lookup when _edit_group is null, or when it is set and the name has changed. I'll fold that into one condition. The case-insensitive comparison stays, so renaming "Admins" to "admins" while editing still skips the lookup.

That new-group branch only works if _edit_group really is null when no edit is in progress. The two reset routines, the ones that set the save and cancel buttons back to "Save" and "Cancel", don't clear _edit_group or _edit_user. A finished or cancelled edit then leaks into the next "new" entry and the check compares against a stale name. So both resets need to null their field. Tests should cover a new group with an existing name (error set), editing a group with its own name in a different case (no error), and creating a group after cancelling an edit.